The COM event provider classes in FenviZa, such as the one for the AutoTrack3 permissions events, have noisy locking and casting code in their add_ and remove_ accessors and constructor. Each accessor copies `this` into a temporary local object just to lock and unlock it. The constructor also casts a value that is already an IConnectionPoint. This makes the event plumbing harder to read and review. The code should be tidied across the providers so it reads as plain C#, with no change in behaviour.

In this provider, add_GetSetting, remove_GetSetting, add_SetSetting and remove_SetSetting all start the same way. Each declares `object obj`, calls `Monitor.Enter((object)(obj = this))`, and calls `Monitor.Exit(obj)` in the finally block. The local always holds `this`, and nothing between Enter and Exit reassigns it. So locking on `this` directly takes the same monitor and releases the same one. The constructor's `(IConnectionPoint)ppCP[0]` is also a no-op, because `ppCP` is declared as `IConnectionPoint[]`. None of this code does anything useful. It only makes readers check whether the temporary ever diverges from `this`.

I'll keep Monitor.Enter/Exit with try/finally and not switch to a `lock (this)` statement. The other providers follow this same explicit pattern, and keeping it makes the cleanup a pure simplification with the same lock object and the same release point. Switching to `lock` is a separate stylistic choice I don't need here. I'm also not changing what gets locked. Moving to a private lock object would change how outside code that locks these providers interacts with them, and that is a behavioural change, not a cleanup. Exit still runs in finally on every path, including the early return in the remove accessors when `m_aEventSinkHelpers` is null.

The same edit applies to the Directory3, Myriad3 and Contact providers, and to the Audiowall3 preferences provider, which uses a `System.Object tmp` variant. Further providers probably follow the same template and still need a look. For verification, a build should succeed with no warnings about redundant casts. An existing add/remove event round trip should still attach a sink helper on the first add and release the connection point when the last helper is removed.